EntityService sets reply status codes with bare integers: 200 for success, 400 for a bad page request, 404 for not found. A reader has to know what each number means, and the numbers are easy to mistype or mix up. The status codes should be expressed in a self-describing form that names each code. The values each reply carries, and the behaviour of every operation, should not change.

EntityService builds its replies through a small Status(reply, int status) helper. It passes literal integers in several places: 200 after a successful Delete, in Single, and in Items; 400 when Page finds errors in the page request; 404 inside NotFound. These are magic numbers scattered across one class. I want to swap each one for the named constant from StatusCodes: Status200OK, Status400BadRequest and Status404NotFound. I'm not adding local constants or an enum, because the framework names are already well known and carry the same int values. The Status signature stays as int, so callers and any tests that check the numeric status keep working.

Since the constants are plain ints equal to the literals, behaviour is identical. No branch or title text changes. I still need to check that the file imports the namespace that defines StatusCodes (probably Microsoft.AspNetCore.Http) and that the project references it. If the import is missing, I have to add a using at the top of the file. Existing tests that check 200, 400 and 404 for the Delete, single-get, list, page and not-found paths should pass unchanged. A test that asserts an invalid page request still yields 400 with the "Invalid page request" title is worth keeping.